The MIXMOPC handling in the controller compares the process type against a bare 17 in two places: the dispatch to the sales-transfer routine and the validation of accepted combinations. Readers cannot tell that 17 means "transfer to sales". The comparisons should use the named MIXMOPC type so the intent is clear and the value is defined in one place. Behaviour must stay exactly the same.

Today, when def.TableName is "MIXMOPC", two code paths check whether the parsed type code equals 17. In the switch, a match routes the record to MOSalesTransfer along with data.SerialLotList, def.Mapping and mapType. In the validation, the check decides whether the combination is accepted. The number carries no meaning at the call site. It is also duplicated, so a future renumbering could update one check and miss the other. The comment above the validation explains the combinations, but the code itself does not say what it is testing.

gMIXMOPCTypes probably already has TRANSFER_TO_SALES equal to 17. I still need to confirm that value before relying on it, because if it differs, both the dispatch and the validation change behaviour. code is an int, so I cast the enum member rather than parse the code into the enum. Parsing into the enum would alter how unknown codes are handled. I leave the MIXWOPC mode 1, type 13 check alone, since I don't know whether a matching enum exists. A test should confirm that MIXMOPC with type 17 still reaches MOSalesTransfer and still passes validation.